The up-sync of employee data is fragile. When an employee's contact or dependent record has no work phone or no contact name, the sync throws. It also throws when an evaluation score points to a policy that can't be found. In each case the whole employee loses data.

Failures while reading pay record benefit or deduction details are only written as warnings in the local log. They never reach the up-sync error report, so nobody knows the data is missing.

These cases should be handled cleanly, and every failure should be reported. The sync should then keep going with the remaining employees.

Today the contact and dependent mapping reads "WorkPhone" with `GetString` and uses it as `phoneStr` further down. The contact block also splits "ContactName" on spaces. When the column is null, the split throws a null reference. Probably any later use of `phoneStr` does too. The evaluation score lookup has the same weakness: it calls `FirstOrDefault()` on `sds.EvaluationPolicies` and then reads `.Criteria` right away. If no policy matches `policyID`, that access throws. Each of these exceptions escapes to the per-employee catch, so one missing value costs the employee far more than that one field.

The narrowest fix is to turn a null phone or name into an empty string at the point it is read. For the names, an empty string split on a space gives one empty element, so `FirstName` ends up empty rather than failing. For the criteria I'll use null-conditional access after `FirstOrDefault()`. A missing policy then leaves `score.Criteria` null instead of aborting. I still need to check that downstream serialization copes with a null criteria. The comment there only promises non-null feedback fields, not criteria. I considered wrapping each of these spots in a try/catch, but that would hide the real problem and add noise. Coalescing at the source is clearer.

The benefit and deduction catch blocks call `log.Warn` and then carry on with whatever `benefitDetails` or `dedDetails` hold. I'll keep that behavior and also call `ReportUpSyncError`. The message will follow the pattern of the employee-level one and be formatted with `Smart.Format` against `emp`, so partial pay records show up in the report. In the outer handler, after reporting `ex2`, I'll `continue` when `emp` is null. That way nothing tries to return or use an employee that was never built. I should confirm that this handler sits inside a loop, since `continue` needs one to compile. I also need to check that `Smart.Format` with a null `emp` doesn't throw inside the catch, because the report call runs before the null check.

Tests should cover several cases. A contact row with a null WorkPhone and a null ContactName should sync with an empty first name. A dependent row with a null WorkPhone should sync. A score whose policy ID matches no policy should yield a null criteria rather than an exception. Forcing a failure while reading benefits or deductions should produce an up-sync error report, and the record should still be emitted with whatever was collected. Finally, when an employee fails before `emp` is assigned, processing should move on to the next employee.